When a slots game view opens, the player's saved bet line and wager come back only after the opening delay and animations start. Until then the view shows the default wager, and the spin button may already accept a spin at that wrong bet. The saved wager should be in place as soon as the view opens.

Today the setup subscribes to PopsicleOpened, calls popsicle.Lock(), and then enables the spin button unless a free spin mode is being recovered. popsicle.RestoreBetline() runs much later, inside the opening coroutine. It comes after a wait of MasterAnimationTuner(2f) * .4 seconds, and after ShowSubViewHUDItems and PlayOpeningAnimation have been started. For that whole window the popsicle holds the default wager while the button can already be live. A check like "wager per line is 100 and the spin button accepts input" can then pass at the wrong moment, or a real spin can go out at the wrong bet.

I'll call RestoreBetline right after Lock, before the spin button is enabled. I could instead hold back enabling the button until the coroutine restores the bet, but the view would still show the wrong wager during the animation. I still need to check that RestoreBetline behaves while the popsicle is locked, and that restoring early doesn't clash with free spin recovery. A test should confirm that the restored wager is already set by the time the spin button first accepts input.